The report pages refer to the tree/list view setting by inconsistent member names: tree/list, T/L, TreeView/ListView, LIST. This file still uses the lowercase tree and list forms. It needs to use the single agreed spelling so it keeps compiling and agrees with the other report pages.

In this file, IsList reads the "treeOrList" page parameter with a default of TreeOrList.tree and compares it with TreeOrList.list. The action that opens the list page copies every current parameter and then sets "treeOrList" to TreeOrList.list, together with cmode "L". Other report pages across the project are moving to TreeOrList.Tree and TreeOrList.List. That points to the enum settling on one pascal-cased spelling, so the lowercase members probably no longer exist. The simplest fix is to rename the two references here. Mapping the old names onto the new ones or adding aliases would only keep the inconsistency alive.

Behaviour has to stay exactly the same. A missing parameter still defaults to tree, and only an explicit List value makes this a list page. Cmode "L" and the product-choice logic are left alone. Some files reference the enum through CarpaServer.Common.Proxy and still default to NODE, so whether those names are valid needs a separate look. A test should check that IsList is false with no parameter and true after the list action runs.